The doom storm and its related effects have no test coverage. The lightning bolts, the wind, the fronds and windmills that react to the storm, and the trigger that lets the dragon smash things can all regress without any test failing. I want tests that state the intended behaviour: when bolts first fire and where they can land; what lightning kills or detonates; what the wind pushes or pops; how nearby trees and windmills react; and the rule that only the dragon's collider destroys things. That way, changes to these effects are checked.

The test file already exercises several prop behaviours, such as the supply drop flinging things sideways, through the shared PropScene fixture. That fixture provides helpers to spawn props and explosives, toss a bomb, build a trigger body, read player health and count tagged spawns. None of these tests touches Doom, DoomWind, DragonDestroyTrigger, or the way trees and windmills respond when the storm is near. I want a new test class on the same fixture, so the storm behaviour is pinned down with the tools the other tests use.

For the lightning, timing is the main point. The bolts should jump every half to one second, so I run 0.9 s and check that no bolt has moved off z = 0 and that lightning1 is not playing. Then I run another 0.2 s, which puts the total past one second, and expect all three to be playing. Their z positions should fall within -2250 to 2250 and be distinct from each other. After another 1.05 s every bolt should have moved again. That interval avoids the 0.5 s lower edge and still passes the 1 s upper bound.

The kill test sends every kind of target into the lightning trigger: the player, an enemy, a mine, a barrel, a tent, a mushroom, a tumbleweed and a tossed bomb. I need an enemy that does not act on its own. I will build it on a hidden object so its own updates do not interfere, and I will put that in a small helper because the dragon test needs one too. The tent has to be marked preplaced, probably so it counts as a real scene tent. After one frame the player should be dead and every other object gone. Exactly three explosions should have spawned, from the mine, the barrel and the bomb, and none from the tent. I place the player at z = 10, probably to keep it apart from the props at the origin, so that only the lightning contact decides its fate.

For the wind, I call the trigger twice on the same tumbleweed. The expected velocity of (90, 0, 0) records that the first push adds 50 and the second adds 40, and that both act along x only. The balloon, tent and mushroom should be gone after a frame, and the tumbleweed should survive.

The proximity test places trees and windmills at x = 1000 and x = 2000. Each tree has its ref1B turned 90 degrees about y. After three seconds the near tree's frond should have rotated and the far one should not. For the windmills I measure one 0.02 s frame. The far one should turn about 2.4 degrees, which matches 120 degrees a second. The near one should turn more than 8 degrees, which reflects the extra speed near the storm that is capped at 600. A loose lower bound keeps that check from depending on how long the speed has been ramping up.

For the dragon trigger, I attach one trigger to each of the player, a tree, a crashed car, a destructible and an enemy. A body named "Rock" must do nothing: everything survives and the player stays alive. A body named "DragonCollider" must kill the player and destroy everything else. That should spawn two debris, from the tree and the destructible, and one explosion from the car. The car needs at least one colour material and an explosion prefab set, or it probably cannot run its destroy path.